Two tests in the Valvatro test suite reach around the UI instead of driving it. The category test changes the sort by writing straight into a static sorting dictionary. The grouping test triggers "group selected" by invoking the menu bar context directly with a made-up Brazil button. Both should go through the same menu navigation a user would use, so the tests exercise the real paths and do not depend on internal static state.

In the category test, after checking that "CustomCategory.MoveCategory" appears in the menu, the test presses Escape and then overwrites FilteringAndSortingHelper.MenuSortAndFiltersByMenuName["TagsAddedByUser"] with a ByTitle sort. That skips the sort UI entirely and leaves static state that could probably bleed into other tests. I want to drive it through the menu instead: move to "Sort.ByPosition", press Return, and pick "Sort.Alphabetical". The assertion that the move option then disappears stays the same. Once that is done the Helpers using is no longer needed, so I remove it. I should still check that the menu is left on a screen where the "Sort.ByPosition" entry can be reached without the Escape.

In the group test, the group action is started with OnContext on MenuBarContextsEnum.MediaButton, passing a hand-built Button for Brazil and calling bar.GroupSelected(). I replace this with Run("Groups.GroupItem"), which acts on whatever item is currently focused. After the earlier Pick("Classics") that is probably Alien, not Brazil. So the expected result changes too: the group should be named "Alien films", because typing " films" adds to the prefilled title, and its MediaIds should contain exactly Alien. The test should pin down both the name and that single-item membership.